Loading a character code puts the wrong things on the Limited tab. The ticket box is always read from a bit that every code appears to set, and each box after the linkers sits one place off. The result is a different set of medicines and items than the code holds, and writing a code back uses the same wrong layout. The presets show the right reading: Delmar's code should load six linkers and check only the ticket and the two INT medicines. Loading and saving should agree with that layout so that shared codes give the same setup.

Right now the Limited tab section of the code routine reads chkTicket from the first bit. It then reads txtLinkers as a 4-bit number and then the long codeCheck run from chkAmp1 to chkPumpkin. The preset codes don't fit that. The bit read as the ticket seems to be set in every code, so the ticket always comes out checked. The boxes after the linkers then land one position early, and Delmar ends up with the wrong boxes where he should have the two INT medicines.

The layout that fits the presets is this: a single bit that every code sets, for which I know no control, then the linkers, then the boxes in tab order with chkTicket first. The ticket is checked by default, and it is the one box a new character has, which supports putting it at the head of the box run. I'll handle the unknown bit with codeNumber(cd, reading, 1, 1). When writing, that should emit the set bit that codes carry. When reading, it consumes the bit and throws the value away, since no control holds it. I could add a hidden checkbox for it, but that would invent a meaning I don't have. A plain number keeps it honest, and the comment will say that the control is unknown.

The rest of the routine has to stay aligned. The total bit count for this section grows by one: I'm moving one checkbox bit and adding a constant bit in front. So the version check and the "what version 0 lacks" fields that follow should start one bit later. I should confirm that codeCheck takes chkTicket as its first argument with no special handling.

The code test should use a known preset, Delmar's. It should check that txtLinkers reads 6 and that the checked boxes on tabLimited, sorted by name, are exactly chkMedINT, chkSMedINT and chkTicket. That pins down both the linker offset and the box offset, so a one-bit slip on either side makes the test fail.